The drawing code in this file calls `RenderFillType.FILL`, which no longer matches the render enum's prefixed member names such as `RFT_FILL`. Until the references are updated to the current names, the project does not build. Polygons and points should still draw filled, as they do now.

The draw routine walks `Polys`, `Lines` and `Points`. Each polygon goes to `dp.engine.Polygon` with `RenderFillType.FILL`, and each point goes to `DrawCenteredBox` with a size of 1016.0 and the same fill type. The rendering enums have been moved to prefixed member names: `RFT_FILL`, `RFT_OUTLINE`, `RFS_NONE`, `RC_OK`, `SK_TEXT_CENTER` and `RLS_SOLID`. The bare `FILL` reference no longer resolves.

Neighbouring files used several spellings for the same value (`FILL`, `Fill`, `DO_FILL`) and are being moved to `RFT_FILL`. I'll do the same here instead of adding an alias that would keep the old spellings alive. The null checks, the 1016.0 box size and the loop order stay as they are, so nothing should change at run time. Other uses of these enums in this file may still need a look. A build of the project, or a render test showing filled polygons and point boxes, would confirm it.